Grenade damage currently falls off only with sideways (x) distance, so an enemy straight north of the blast takes full damage and dies. Damage should drop with true distance in every direction, while a grenade landing right beside an enemy still kills it.

GrenadeController computes falloff from the absolute x difference between the blast and the enemy. Anything sharing the blast's x gets distance 0, which skips the falloff and deals the full dameBoom. I am switching that to the full vector magnitude. That change alone breaks the kill case, though. With real distance, height and depth differences almost never give exactly 0, so every hit goes through the falloff of 70 times distance over radius. With the scene's dameBoom of 100 and radius 6, even an enemy right next to the blast would take just under 100 and survive with its 100 health.

So in the scene setup I raise dameBoom to 120 and keep radius 6 and time 2. An adjacent enemy then takes about 120 and dies. One 3 m away takes 120 minus 35, which is 85, and survives. One 5 m north takes about 62. The test should throw a grenade, move the enemy 5 m straight north of where it lands, and check that it is still alive. I will leave a short comment beside the numbers explaining the thresholds.